When a buffer of NUL-separated messages contains one message that fails to parse or cast, the whole buffer is rejected. The valid messages sent with it are lost, and later replies stop arriving. One bad complete message should be dropped on its own while the rest still get through.

Today TryParse swaps each NUL for a comma and wraps the buffer in the chunk prefix and suffix so it parses as one array. Any exception returns null. The caller probably reads null as "incomplete, wait for more data". So a single malformed message, for example a callback whose id has the wrong shape, makes the buffer look unfinished. It then blocks the messages that arrive with it and possibly everything after.

In the catch, I split the decoded text on NUL. If the last piece is not empty, the final message is still partial, and I keep returning null. If it ends in NUL, every message is whole. With only one message, that message is the one that failed, so I return an empty array. With more, I call TryParse again on each message plus its trailing NUL and flatten the results, which drops the one that fails. Returning null for partial data keeps the existing buffering behaviour. A test should send a bad message together with a ping, expect the pong, and check that a later callback reply still arrives.